The map editor's face pickers (the briefer face, the character face and the other portrait selector) each hard-code the portrait size as 185 by 262 in several places. If the face image dimensions ever change, every one of these spots has to be found and edited by hand, and they can easily drift out of step. All face previews should take their size from one shared definition.

Today the briefer panel wraps the face preview in a vertical group of width ScaledSize(185f). It then draws the label holding either allFaces[selFace] or the cache's missingFace at ScaledSize(185) by ScaledSize(262). The same literals also appear in the character editor and in the other face selector. There they set the widths of the enclosing vertical groups and the preview label's width and height. The numbers describe the portrait art, not anything specific to each screen. So the natural place for them is the face cache that already supplies missingFace. I'll expose CHARFACEWIDTH and CHARFACEHEIGHT on FaceCache and reference them from every picker, rather than adding a local constant per file, which would just move the duplication.

Several spots need the width: the outer group, in one picker the nested group, and the preview label. I'll switch all of them so the column always matches the image. The 190×350 unit image next to the character face is a different asset, so I'll leave it alone. The constants should hold the same values as today (185 and 262), so layout doesn't shift. A quick check should confirm each picker still shows the same size for a real face and for the missing-face placeholder when the index is -1.